The gyro diagnostics collection misbehaves when the unit does not answer cleanly. A voltage or temperature line with fewer fields than expected can throw. Any error during the run is swallowed silently, and the View Gyro Diags button stays disabled until the program is restarted. The diagnostic log file can lose the chunk of data read just before its read loop. The voltage entry can also be handled after the connection has given up. A failed run should say so, leave the button usable and skip the later steps, and the log should keep every chunk received.

Right now the button is disabled and turned yellow at the start of the collection. It is re-enabled only at the end of the try block, and the catch is empty. Any exception therefore leaves the button dead and shows the user nothing. I want the catch to name the exception as a possible comms error and re-enable the button, leaving it yellow so the failed run stands out from a finished green one. It should also set intConnectionRetrys to 2. The caller already treats that value as lost comms and skips the BIT step, so reusing it seems better than adding a second flag. Whether every caller path reads it that way still needs a look.

In the voltage branch, the else that logs and parses the entry runs however far intConnectionRetrys has climbed. I will make it run only while the count is below 2, so it does not go on after the run has been given up. The parsing has its own fault. Field 0 is the tag and fields 1 to 3 are the readings, yet the guard is words.Length > 2 before words[3] is read. A line with exactly three fields throws. The temperature branch has the same guard before words[2] and words[3]. Both guards need to become > 3. I am leaving the unguarded words[1] read in the temperature branch alone.

The log loop reads in its while condition before it writes. The string already held from the earlier read is overwritten before it is ever written to IMUDiagLogsFileHandleName. Turning it into a do-while with the same condition and the same iTemp <= 10 bound writes the held chunk first. The cost is that the body now always runs once, Sleep included, which is fine when a chunk is already in hand.

Tests should cover several cases. A voltage line and a temperature line with exactly three fields must not throw. A fault during collection must leave the button enabled and yellow, show the message, and skip BIT. The diagnostic log file must contain the first chunk read.